When the tank hits a pushable object, the object is pushed along the tank's absolute world position rather than away from the tank. A tank placed off the origin sends the object sideways. The push should point from the tank toward the object.

Right now, `addForceWhenCollided` applies force along `col.transform.position * force`. That treats the tank's world position as a direction. The existing test only passes by luck: it puts the tank at (0, 0, 1), which happens to be the direction we want. Once the tank sits somewhere with a nonzero x, the object picks up a bogus sideways velocity. The fix is to use the offset `transform.position - col.transform.position`, so the push comes from the relative placement of the two objects. I keep the vector unnormalized, the same as the current scaling by `force`, so the magnitude stays tied to the distance between them.

The test has to rule out the lucky case. I place the push object at (5, 0, 1) and the tank at (5, 0, 0). After two touches, `body.velocity.x` should be 0, `body.velocity.z` should be 2, and the obstacle should be disabled. The test already touches twice, presumably to show that the `already` flag stops a second push.